In the rotary heat exchanger calculation, the two face-velocity variables hold each other's values. The one named for the warm side holds the cold inlet's mass flow per area, and the cold-named one holds the warm side's. The results are currently right only because every later formula reads the "wrong" name, which makes the code hard to review and easy to break. I want the names to match what they hold, with every calculated value (areas, pressure drops, the cold-to-warm mass flow ratio) staying exactly as it is today for both temperature orderings.

Right now, after choosing `kaltindex` and `warmindex` by comparing `air.T[1]` and `air.T[3]`, both branches assign `air.mdot[kaltindex] / durchstroemte_flaeche` to `warmVdot` and `air.mdot[warmindex] / durchstroemte_flaeche` to `kaltVdot`. The ratio `warmVdot / kaltVdot` therefore comes out as cold over warm. That matches the intent, but the comment has to apologise with "whatever the assignment". After that, `A_wt`, `max_dp_ts` and `dp_wt` are built from `warmVdot`, which is really the cold flow. `A_ts` is built from `kaltVdot`, which is really the warm flow. The numbers work out, but anyone reading `dp_wt` would think it depends on warm-side velocity.

The cause is just a naming swap at the point of assignment. Every consumer was written against the swapped meaning, so the code as a whole behaves consistently. That means I can't fix only the assignments. Doing that would silently change `A_wt`, `A_ts`, `max_dp_ts`, `dp_wt` and the ratio. The fix has to move in lockstep. Each assignment gets its proper name, the ratio becomes `kaltVdot / warmVdot`, and every downstream use switches name so it still reads the same physical quantity. I also reorder the declaration to cold then warm and drop the "whatever the assignment" hedge from the comment, since it no longer applies.

I'm keeping the two-branch structure instead of collapsing it, even though the branches are now identical apart from the index choice. Merging them would be a separate cleanup, and I want this to be purely a rename with no behavioural risk. The tie-break, where equal temperatures treat index 1 as cold because of the `<=`, is untouched.

Besides the spots I'm editing, I still need to scan the stretch between the pressure-drop setup and the `dp_wt` calculation for any other reads of `warmVdot` or `kaltVdot`. Each of those must be flipped as well, or it would quietly switch to the other stream. A quick search across the file for both identifiers is the check. Anything else in the project that reads these values would have to go through locals, so that is probably not affected, though it's worth confirming.

A test should pin the outputs, not the names. It should run the function with `air.T[1]` below `air.T[3]`, above it, and equal to it, with clearly different mass flows on the two inlets. It should then assert that `ratio_mdot_m_KL_WL`, `A_wt`, `A_ts`, `max_dp_ts` and `dp_wt` (or whatever results expose them) match the values produced before the rename. Using unequal flows matters, because with equal flows a swap would go undetected.